When a CBC exercise has no None alternative but the logit settings keep their default of estimating the None utility, the exported logit utilities CSV has a header that does not match its value rows. The header carries a None column that has no values. The header should name exactly the respondent plus one label per value written, so the file lines up when opened or imported.

Today the logit CSV export builds its header from "Respondent" plus the labels from GetExpandedVariableLabels. The None flag it passes is m_oExerciseAna.LogitSettings.EstimateNoneIfPresent. That setting only says to estimate None if the exercise has one. It is true by default, so an exercise without None still gets a None label. The value rows probably depend on whether a None option is actually included, so there is one more header field than value fields. I want the flag to come from the exercise's real none option: include the None label only when eNoneOption is not DO_NOT_INCLUDE. That follows what the estimation really produces, not what the user asked for. The latent class export has the same mismatch. There the flag should also require that enumNone is not ChoiceTaskNoneOption.NONE.

The test sets up four respondents in an exercise without None and keeps the default logit settings. It runs CCBCLogit "Calculate" and reads shoes_logit.csv. It checks that the first value row and the header both have five comma-separated fields: the respondent plus four levels. Checking against a fixed count catches a header that is one field too long.